The gacha popup window code carries a misspelled private method name, `InitWidow`, and a one-letter parameter `k` for the gacha kind. They make the window setup harder to read and search. Clear, correctly spelled names are wanted, with no change in behaviour.

Right now `Show(GachaKind k, Response.Gacha gacha)` stores `k` into the `kind` field, shows the `PopUpWindow`, and calls `InitWidow(k)`. That method switches on the kind, for example dispatching `SingleEvaStone` to `SingleStoneGacha()`. The typo in `InitWidow` and the terse `k` are purely cosmetic. They still get in the way when someone greps for "Window" or reads the switch. I'll rename the method to `InitWindow` and the parameter to `gachaKind` in both `Show` and `InitWindow`, and update the XML `<param>` tag so the doc comment stays accurate.

`InitWidow` is private, so the rename should stay within this class. I still want a quick search for any reflection or string-based calls, such as a `SendMessage` or `Invoke` by name, that might refer to it. Renaming the public `Show` parameter changes nothing for positional callers, but any named-argument call `k:` would break, so that needs a check too. Nothing testable changes, since the same switch runs on the same value. A compile plus opening each gacha kind once is enough to confirm it.